The AI Director's flat 1080p cut comes out longer than the source and repeats footage wherever one camera move ends and the next begins. The joined output should match the source length within a frame or two, with no repeated frames at the cuts.

In the director path, each yaw segment is rendered as its own part, starting at i * segLen. Its duration is Math.Min(segLen + 0.5, probe.Duration.TotalSeconds - ss). The extra half second was meant to prevent gaps between parts. Each part is re-encoded from an input seek, though, so it already starts at its own offset and runs its full share. The padding does not close any gap. It only makes every part except the last overlap the next one by 0.5 s. When the parts are joined, those overlapping frames play twice, and the cut ends up longer than the source.

The fix is to drop the padding and keep the clamp, so each part runs exactly segLen and the last part still stops at the end of the source. A test should use a clip long enough to give more than one move. It should assert the "(2 moves)" log line and check that nb_frames stays within a frame or two of the source.